Three small bugs in Form1. Switching tabs from code always re-enables tab-change handling, even when a caller had turned it off. The field-12 export breaks or shows a stray entry when the record has no value there. The "for this tree file" menu command discards message text it should show.

sel_tab sets avoid_tcp to True, changes tcc.SelectedIndex, then unconditionally sets it back to False. If a caller already suppressed tab-change handling and calls sel_tab in the middle, the flag gets cleared early and later tab changes fire handlers they shouldn't. I'll save the current value and restore it rather than forcing False. In exp_text case 12, get_main_poz(p, 27) is split on commas and each piece goes through get_fabba. An empty string still splits into one empty element, so get_fabba runs on "" and the output can gain junk or a stray separator. Returning "" early when the field is empty avoids that. A test should check that an empty field 27 yields an empty string.

ForThisTreeFileToolStripMenuItem_Click clears tp before modify_all and then shows tp. The clearing probably wipes text that show_mess_text should display, or that modify_all builds on. I'll drop that reset. Whether modify_all with code 283 resets or appends to tp still needs a look, so the message doesn't pile up across repeated clicks.